When a function or sub in the example language is collapsed, the fold begins at its Function or Sub keyword, so the declaration line is swallowed into the collapsed block. A collapsed block should keep its declaration visible and hide only the body down to End.

The example outlining source, built on TokenOutliningSourceBase, starts a Block node on the Function or Sub token. Folding therefore covers the signature. My plan is to override GetNodeAction. When the base reports a Start, I remember the end offset of that token's line, move the offset there, and return None. When the scan later reaches that remembered offset, I return Start with the Block definition. This keeps the token-driven End handling unchanged. The other option is to change GetNodeActionForToken, but that cannot move the start position, because it only sees the token. One thing still needs a check: that the base scan actually stops at the line end after the offset is adjusted. That matters most for a declaration on the last line or a declaration with trailing content.

The existing range assertion only counts collapsed ranges, and that count would pass whether the declaration is folded or not. It should instead pin the text of each range. Each range should begin with the newline that follows its declaration, so the first word is "\n\tDim" for Sum and "\n\tPrint" for Main. The visible-lines assertion already shows the declarations. The comment needs updating too.